The calibrator code does not build against the current TelsaVan communication library. WSD9AsyncCom is imported as if it were a namespace, and the completion handlers compare results against a success value that the library's ComErrorEnum does not define. Other files spell that success value differently again. The file should build cleanly against the library as it stands, and every read and write completion handler should still recognise a successful transfer. The catch-container emptying sequence and the meter-zero write must keep advancing only after a good reply, as they do now.

This file drives two transmitter sequences. The first empties the catch container. It reads the digital-output item, changes only the emptying bit in onReadDigitalOutputsComplete and writes it back, then starts EmptyingTimer once the write completes. After that it restores the bit and advances the state machine from onWriteDigitalOutputBackComplete. The second sequence writes the averaged zero to itmDTZERO and, in OnWriteMeterZeroComplete, clears the new-data flags on the measurement points. Every one of these handlers checks `e.Result == WSD9ComHistoryEntry.ComErrorEnum.NoErr`, and each callback in this file is created with a bare `new OnCompleteEventHandler(...)`.

Two things stop this from compiling. First, `using TelsaVan.WSD9AsyncCom;` is a namespace import, but WSD9AsyncCom is a type. Other code already refers to `WSD9AsyncCom.OnCompleteEventHandler` and `WSD9AsyncCom.ModeEnum` as members of it, so the directive has to become `using static TelsaVan.WSD9AsyncCom;`. Second, `NoErr` is not a member of ComErrorEnum. The other files use `ErrorNone` and `NoError` for the same check, which shows the name drifted between call sites rather than being settled once. The value the other callers are moving to is `Ok`, so I use that here.

For the delegate I could rely on the static import and keep the bare `OnCompleteEventHandler`, since `using static` brings in nested types. I still write `WSD9AsyncCom.OnCompleteEventHandler` in full at each of the four construction sites. That matches how the delegate already appears elsewhere, for example in the ReadTxm signature of the command-builder class. It also makes the owning type obvious, and the calls keep compiling even if another imported namespace later exposes a type with the same name. I keep the static import anyway, because WSD9AsyncCommEventArgs and the other names in these handlers still need to resolve the way they do today.

Behaviour must not move. Each handler tests only for success, and every other result falls through to its existing failure branch. Renaming the constant is therefore safe only if `Ok` really is the library's success code and not some other enum value. If it were wrong, the emptying sequence would never start its timer and the zero write would never clear the flags. I still need to look at the ComErrorEnum definition to confirm this. The comment in onWriteDigitalOutputBackComplete says the state machine advances only after the restore write succeeds, and that gating stays exactly as it is. The `false` argument on the ReadTxm and WriteTxm calls is also left as it is.

The same cleanup runs through other files. They need the `using static` import, the `Ok` comparison in their handlers, and the renamed CommandTypeEnum and ModeEnum members in the command builder. In the TxmTester files, the `global::` prefix on the GalvoRo imports keeps them from resolving relative to the enclosing namespace. Any remaining file that still imports WSD9AsyncCom as a namespace or compares against NoErr, ErrorNone or NoError needs the same treatment. A project-wide search should find them before I call this done.

First, the whole solution has to build. After that, a test should check that onReadDigitalOutputsComplete with a successful result writes the modified byte, and that onWriteDigitalOutputsComplete starts EmptyingTimer. It should also check that onWriteDigitalOutputBackComplete advances the sequence and that OnWriteMeterZeroComplete clears the new-data flags. For each handler, a non-success result must leave the timer stopped, the state unchanged and the flags set.